The first-dead panel depends on whoever opens it to also start its Show coroutine, which brings its button in. Any other route that opens the panel leaves the button missing. The panel should always bring its own button in when shown, and the button should not react to taps before then.

Right now ShowFirstDeadPanel fades the HUD, calls firstDeadMenu.ShowFirstDeadMenu(), and then starts the panel's "Show" coroutine by name from outside. So only this one caller brings the button in. The name-string form also fails silently if Show is ever renamed. I am moving the start of Show into HUD_FirstDead's own show method, just after gameObject.SetActive(true), because a coroutine cannot start on an inactive object. That way every caller gets the button. I have to drop the manager's StartCoroutine("Show") at the same time, or Show runs twice. I will also reword the doc comment so it says the panel brings its button in itself, while its Hide coroutine still resumes the level.

The scene setup currently leaves colButton1 enabled while the panel waits hidden, so the button may be tappable before Show runs. I will disable the button there and let Show turn it on. That changes timing for the machine test: the button appears a frame after the panel opens, so the test needs one Run(1) before Tap("ButtonFirstDead"). The test should pin down that the button can be tapped after that frame and that tapping it closes the panel as before.